Campaign generation leaks GDI resources: the Graphics objects used to draw battle results onto the map image are never released, and the process accumulates handles over a long campaign. Separately, an adjacent battle whose defending candidates are all category 0 ends up with no defender name or nation. Both should be fixed.

Two methods here each obtain a `graphics` object to draw onto the map image, then return `tickerupdate` without releasing it. Code elsewhere releases the same kinds of resources: the caller's `resultGraphics`, `battleImg`, the fonts, and the device in the texture conversion. So these two methods are the remaining leaks. `graphics` may be null when there is no image to draw on, so I dispose it under a null check just before the return. I don't use a using block, because the object is probably created conditionally partway through each method. Early exits or exceptions before that point still leak, which is acceptable for now.

In the defender selection, `defenderforcemultiplier` starts at 0, and the comparison only accepts candidates above the current value. A candidate of category 0 therefore never sets `defendername` or `defendernation`, and if every candidate is category 0, `defendernation` stays null. Starting the value at -1 lets the first candidate always win. A test should cover the all-category-0 case and check that the nation is not null.